Three small bugs in the monitoring client need fixing. When exporting to Excel fails, the user sees nothing, and the log entry names the wrong handler. Opening a vehicle's info panel can fail when the lookup returns no data. The shrinking circle marker on the car map appears filled when it should be an outline. The aim is clearer feedback, no crash on missing data, and the intended map look.

In the Excel export handler, the catch block only writes a log line, and that line is tagged "Exe_ctlLocus_btnOutLocus_Click", which looks copied from another handler. The user gets no sign that anything went wrong. I'll show an error box saying "导出失败！" through MessageBoxEx, matching how errors are shown to users elsewhere, and change the log prefix to "Exe_UCMonitoring_panel_btn_ToExcel_Click" so the log points at the right place. In the vehicle info path, ucSingleBusManage.Commaddr is read from ds.Tables[0].Rows[0] after the conditional block that sets VideoEnable closes. That block is probably the guard for the query having returned rows, so an empty result throws on Rows[0]. I'll move the assignment inside that block and set Commaddr to string.Empty in a new else branch. That way VID, VehicleNo and Open still run, and the panel opens with a blank address instead of failing.

In the circle animation, IsFilled = false is set on the old markCircle just before it is replaced by a new GMapMarkerCircle with the smaller radius. The new instance therefore keeps the default fill. Setting the property after construction fixes it. To check: an export failure shows the dialog and logs the corrected name, a vehicle with no data opens with an empty Commaddr, and every shrink step draws an unfilled circle.